In the forgot-password screen, sending while the server cannot be reached (a timeout or a refused connection) breaks the screen. The exception escapes the async void handler, the loading indicator never clears, and no message appears. Any failed request should show the usual no-internet message and stop loading. The unknown-email error should appear only when the server actually answered.

Send is async void. The try block catches only two exception types, one of which goes to HandleWebException. Any other failure, such as a timeout or refused connection, arrives as a different exception. It escapes to the synchronization context, and IsLoading = false never runs. When one of the caught exceptions does happen, result stays false, so the unknown-email validation error is added anyway, which is wrong because the server never said the email was unknown. I'm adding a general catch that wraps the exception in a WebException and passes it to HandleWebException. That way the existing no-internet path handles it, as the settings view model does for its save. I'm not widening one of the specific catches, because their handling stays as it is.

To tell "the server said no" apart from "no answer", result becomes a nullable bool starting at null. The error is added only when it is false, and WasSent becomes true only when it is true. The doc comment needs updating to match. A test should point BaseUrl at an unreachable port, run SendCommand, and check that the NoInternet dialog is shown and that IsLoading ends false.